Templates downloaded from Azure are stored under an enum member that no longer matches the current template-type names, and the deploy-options check looks for that same old value. The download path and the deploy path need to agree on the current ARM template type so that such templates keep being stored and recognised consistently.

When an ARM template is freshly downloaded, this controller stores it through dataContext.AddResourceTemplate with ResourceTemplateType.Azure. Later, when it walks rtdo.ResourceTemplates from GetResourceTemplateDeployOptions, it singles out entries whose TemplateType equals ResourceTemplateType.Azure. The enum is being reshaped elsewhere: the sibling controller now stores shared templates as LocalShareArmTemplate rather than AzureResource. The downloaded-ARM case should therefore use ResourceTemplateType.ArmTemplate.

The store and the comparison have to change together. If only one moves, downloaded templates stop being matched in the deploy loop. I only rename the member at both sites and leave the other arguments alone, including paramDef, subscriptionId and the Group scope. Rows already saved with the old numeric value probably need a look, depending on whether ArmTemplate keeps that number. A test should save a downloaded template and check that the deploy-options branch recognises it as ArmTemplate.